Several UI scripts still write out unit and identity values by hand, such as `new Vector3(1, 1, 1)` for scale and `Quaternion.Euler(0, 0, 0)` as a rotation target. In the more-games controller, the "btn_more" placeholder sprite path is hard-coded instead of reusing the logo folder path the class already uses. The cleanup should make this code easier to read and keep consistent, with no change in behaviour.

In moreController, the start-up code sets the "btn_more" sprite from the literal "MoreImage/logo/space". The class has a `logoPath` field. I should check that it resolves to "MoreImage/logo/" with the trailing slash. If it does, `logoPath + "space"` loads the same sprite, and moving the logo folder later only means editing one place. If the slash is missing, the load quietly returns null and the button goes blank, so that is the one thing to confirm.

The other edits are equivalent rewrites. Instantiated items get `Vector3.one` as their localScale, and the flip animation turns `DORotateQuaternion` toward `Quaternion.identity`. Both match the old values exactly. I am leaving `Quaternion.Euler(0, 90, 0)` alone because it is not an identity value. The same scale pattern appears in UI_morebtn, UIManager, GameManager and gamebeginC, and the rotation pattern in UI_morebtn, so I am updating them together to keep the codebase uniform. There is no new logic to test. A manual check is enough: the more-games button still shows its logo, spawned items still appear at normal size, and the button still rotates back to face front.